Some local variable names in the project monitor and the REST client setup don't say what they hold: `ptemp`, `start`, `start2`. This makes the token-to-project mapping and the HTTP-to-HTTPS fallback harder to follow. Rename them to descriptive names, with no change in behavior.

In the project monitor loop, each token in `tokenDA` gets a fresh list named `ptemp`. Every project id the token finds goes into it, including ids another token already added, and the list is then stored in `map_cache` under `tda.TokenIdentifier`. The name hides that this is the token's list of project ids, so I'll call it `projectIds`. In `getRESTClient`, `start` is the client built from the base URL, whose scheme depends on `_mainServerIsSSL`. `start2` is the client made on the retry path, which is always "https://" plus `_mainServer`. These become `client` and `httpsClient`, which makes the fallback readable.

This is a pure rename inside each method. Every use sits within the same scope, so the only thing to check is that all references are updated: the `Add` call, the `map_cache.Add`, the `Execute` calls and both returns. No test should change. The existing tests passing and the build compiling are enough confirmation.